The level-generation test that checks whether ground enemies and loot can be reached from the entrance is too lenient. It accepts any target that is near a reached spot rather than on one. It runs only on default floors, which probably never need a chain of power-jump keys. It also never notices loot placed on the same square as an enemy. I want the test to run on tall floors with several power-jump enemies and no moving platforms. Every ground enemy should have to sit on a square actually reached from the entrance, and no loot should share a square with any enemy.

Today the theory generates a level with default data and collects the non-flying enemies from the reachable and not-reachable dictionaries, together with every loot key from the loot sets. It then walks reachable spots from the entrance, raising the jump height by the number of power-jump enemies reached so far. The final assertion only asks that each target lie within 4 squares horizontally of some reached spot and between 0 and 1 + power above it. That reach box is generous, so an enemy that is not truly reachable can still pass. Loot is held to the same loose standard even though loot is not what the power keys gate.

The walk already builds the exact set of reached squares, so the stronger check is simply membership. Each ground enemy's position, taken from its key, must be in that set. For loot, the property I actually care about is that no loot key equals an enemy key. A loot item stacked on an enemy is a placement bug, and the old proximity test could never see it. So I split the data: one enemy list that also includes the flying not-reachable dictionary, used for the loot-overlap check and for counting keys, and a ground-only list of positions for the reachability check. Flying entities stay out of the ground list because they are not expected to sit on a platform.

Running on default data mostly tests short floors, where the key chain barely matters. I want a data hook that makes floors tall enough to need it. The hook clears the moving-platform rules, because the walk does not model moving platforms. It also sets 13 squares of height per floor, 6 power jumps in total, and exactly 2 per floor (min and max both 2). The intent is floors of two superblocks where the upper base zone only opens up after one power key. This depends on the generator accepting a data callback. That seems to be how the game-event tests now tune the data scene, but I still need to confirm that `Generate` takes that second argument and applies it before generation.

Edge cases: a floor whose only route upward runs through a power-jump enemy only works if the key count is recomputed as the walk grows, which the loop already does. Non-flying enemies placed in the not-reachable dictionaries are still ground enemies, and they must still be on reached squares. With the exact-membership check, any off-by-one in access one-way spacing (powerAccessReach + 1) or in the width limit should now show up instead of being absorbed by the reach box.

The test is renamed to say what it now pins down. Across seeds 1 to 4 on tall floors, every ground enemy stands on a square reachable from the entrance, and no loot shares a square with any enemy, flying or not. I also update the comment to describe the stronger claim.